The explosion physics code in UnityStandardAssets.Effects gathers the rigidbodies near the blast in an awkward way. It copies the overlap results into a redundant local array and tests for a missing attachedRigidbody with a negated equality. It should read plainly, and the gathering and impulse behaviour must not change.

Right now the code calls Physics.OverlapSphere at transform.position with radius r and stores the result in cols. It then assigns cols to a second local, array, and loops over that. For each collider it adds collider.attachedRigidbody to the rigidbodies list, but only if the body is not null and not already in the list. The existing comment explains why: a body with several colliders appears once per collider, and the deduplication makes sure each body gets a single impulse. The extra alias and the double-negative condition add nothing and make the loop harder to read.

I'll loop over cols directly and write the test as attachedRigidbody != null. This is the same as the old !(== null) form, because both go through Unity's overloaded equality operator, so destroyed objects still count as null. I'm not using pattern matching or `is null`, since those skip Unity's operator. Nothing else in the file needs to change. A test should put two colliders on one rigidbody plus one collider with no rigidbody, and confirm the list holds that body exactly once.